The sound on and sound off button handlers in the main menu each read the saved "isVolume" preference into a local variable that is never used. This is dead code and probably raises compiler warnings. It should go, with the buttons behaving exactly as they do now.

Both soundOnButtonMethod and soundOffButtonMethod start by storing PlayerPrefs.GetString("isVolume") in a local called VolumeCheck. Neither method ever reads VolumeCheck. Each one then unconditionally writes the new "on" or "off" value and sets AudioListener.volume to 0 or 1. So the read has no effect, and the compiler probably flags an assigned-but-unused variable. I could make the methods branch on the stored value, but that would change behaviour. The handlers are meant to force a known state: soundOn mutes and soundOff unmutes. Deleting the dead read is the honest fix.

Nothing else depends on the local because it is scoped to each method. The comment about the "on"/"off" flag mirroring AudioListener.volume stays. The remaining statements, including the PlayOneShot(bubbleClick) call in soundOffButtonMethod, are untouched. A test should pin down that each handler still writes the right PlayerPrefs string and AudioListener.volume value, whatever "isVolume" held before.